When a saved card is edited in the credit card sheet, its masked number is accepted as a valid card number even though it is never retyped. Saving a changed card actually saves it anew, so the full number must be entered again, and the form should reject the masked number until it is replaced.

The card-number validity getter returns true straight away when IsNumberUnchanged holds. That means an edited saved card passes with its masked number still in the field, and the digit and length checks against the card spec never run. Changing a saved card means saving it as a new one, so the server probably needs the real number. The masked value can't give it that. So I'm dropping the early return and letting every number go through the same check: strip the spaces, require GetCardSpec to match, require all digits, and require a length the spec allows. A masked number probably contains non-digits and fails. I'm not deleting IsNumberUnchanged itself, because other code may still use it, for example for the optional security code, and that needs a look. The class summary also has to change so it says the number must be retyped in full.

A test should load a saved card and check the form is invalid while the masked number is still there. It should also check that typing a valid full number makes the form valid even with an empty security code.